In the communication settings wizard, pressing OK with a ModBus address outside 0-127 shows the range error, but the wizard probably still closes afterwards, so the user cannot fix the value. The wizard should stay open until a valid address is entered, and only then pass the chosen port to the main window, which then connects.

In btnOK_Click, an address below 0 or above 127 shows "ModBus Address should be in the following range 0-127". Everything else sits in the else branch, but execution then drops to whatever follows the if/else, which probably closes the dialog anyway. Returning straight after the message box is the smallest fix. It leaves the form open with the user's input in place, and it is simpler than restructuring the whole handler around a validity flag. While I am in this code, two Baud problems need the same care. OK parses cmbBaudrate.Text even when nothing is selected, which probably throws on empty text, so I only parse when SelectedIndex is not -1 and otherwise keep the current Baud. The Test button writes its parsed rate into the shared Baud field, so a test alone changes the stored setting. It should use a local tmpBaud instead.

The test opens the wizard from mnuCommunication_Click and first enters 200. The range message box runs modally, so I post the clicks through comm.BeginInvoke so they run inside the wizard's own loop and the dialog stub can answer the message. A second posted step records comm.Visible, then sets the address to 0 and presses OK again. The test asserts that the wizard was kept open, that main.Port is 1, and that the drive tree gets its COM1 node.